A spell effect with a repeat count only repeats when its first application is delayed. When the effect starts right away, only one instance runs and the repeats never happen. Repeating effects should always fire their full number of repeats, each starting with the correct elapsed time.

In the method that applies an effect, the repeat loop over `effect.RepeatCount` sits inside the delayed branch, next to where `firstEffect` goes into `m_delayedEffects`. The else branch only calls `m_spellEffects.BeginEffect` and schedules nothing more. So an effect that begins immediately gets its first run and none of its repeats. Each repeated `DelayedEffect` also copies the caller's `initialElapsedTime`. That value belongs to the first application and means little for a repeat scheduled `delay + effect.DurationSeconds * i` later.

I'll move the loop after the if/else so repeats are queued on both paths. Each repeat will work out its own elapsed time as `System.Math.Max(0.0d, -(delay + effect.DurationSeconds * i))`. A repeat whose scheduled time is already past then starts partway through, and one still in the future starts at zero, with the clamp keeping it from going negative. `RemainingTime` stays as it is. A test should check that an immediate effect with a repeat count queues that many delayed entries, and that a negative offset gives repeats the matching elapsed time.